When two bullets hit the same player in one frame, the second hit is reported as an error. Its bullet is never destroyed and keeps flying through the dead body. Also, a player who dies while carrying a ball keeps that ball's ID after dropping it. Every hit bullet should be consumed, and death should clear the carried ball.

The hit handler in DeathSystem's Execute has an else branch for a player who is already dying. That branch only calls level.EventExeption with "Player with id {0} is allready dead". Only the first hit consumes its bullet, so with side-by-side bullets arriving together the second one survives and can go on to hit something else. The fix is to remove BulletID in that branch too, before the error is reported. I keep the report, so double hits stay visible, and I extend the summary comment to say the bullet still goes. I don't drop the error, because it still flags a hit the code treats as unexpected.

In the carrying-ball path, the code releases the ball, or reports that it wasn't found, but never resets shots.CarryingBallID. I'll set it to -1 after that block, so the value is cleared even when the ball lookup fails. A test should fire two bullets at the victim in the same frame and check that both are gone.